The shared test display fixture opens its own 800x600 OpenGL window with hand-picked SDL settings. Those settings can differ from how the game itself opens its window. Display tests should run against a window opened exactly the way the program opens it, so that they catch real setup problems.

Right now the Display fixture's constructor starts the window thread and, through Run, does its setup work on that thread. It calls SDL_Init with SDL_INIT_VIDEO and then SDL_SetVideoMode(800, 600, 0, SDL_OPENGL). It throws InvalidOperationException with SDL_GetError if either call fails. That mode call is a private copy of the window setup. Any attributes or flags the program sets around its own video mode (GL attributes, caption, and so on) are probably missing here, so tests can pass against a window the game never creates. I'll keep SDL_Init and its error check in the fixture, since the fixture owns initialisation. The window creation itself should go through DoomCottage.Program.OpenWindow, still inside Run so the GL context ends up current on the fixture's thread.

I still need to check that OpenWindow is reachable from the test assembly and that it does not call SDL_Init itself. I also need to check that it reports its own failure, for example by throwing, because the fixture no longer tests a returned surface. The summary comment should say the window is opened as the program opens it.